Components that subscribe to global events through the EventManager never unsubscribe. When one of them is destroyed, for example on a scene change or when a UI object goes away, the EventManager still holds its handlers. The next time those events fire, it calls methods on dead objects. That can throw, act on stale state, or pile up duplicate handlers when the object is created again. Every subscriber should drop its listeners when it is destroyed. Teardown at shutdown, when the EventManager itself may already be gone, must not cause errors.

In this component, the one-time initialization block guarded by `_isInitialized` registers five listeners with the EventManager: the ItemComboInput begin, hover and complete events, plus the TargetInput begin and complete events. The Guid that `AddEventListener` returns is discarded, and nothing ever calls `RemoveEventListener`. Once the component is destroyed, its bound methods such as `OnItemComboInputBegin` stay in the manager's listener lists. That is the root of the stale callbacks, and the same pattern repeats across the UI classes that subscribe in Start, Awake or Init.

The manager already hands back a Guid per registration and offers a Guid-keyed removal. My plan is to store each Guid in a field and remove the listeners in `OnDestroy`. I prefer that to subscribing in OnEnable and unsubscribing in OnDisable. The existing code registers only once, behind `_isInitialized`, and at least one UI class registers in Awake on purpose so it keeps reacting while its window is closed. Moving subscription into enable/disable would change when events are handled.

There are edge cases. If the component is destroyed before initialization runs, the Guid fields hold their default value. I guard the removal with `_isInitialized` so I never try to remove a listener that was never added. During application quit or scene teardown, the EventManager singleton may be destroyed first. Reading `Instance` there could fail or even create a new manager, so I check `UnitySingleton<EventManager>.InstanceExists` first and skip removal when it is false. `OnDestroy` removes all five listeners as one group, because they are registered as one group.

The same treatment is needed in every other EventManager subscriber: the item combo prompt, the skill bar, the equipment window, the spell effects display, the chat window, the skills window and probably more. Each one gets stored Guids and a guarded `OnDestroy`. Classes that register in Init also get the `_isInitialized` check. A test should destroy an initialized component, raise each of the five events, and confirm the handlers are not invoked. It should also destroy the component after the EventManager is gone and confirm nothing throws, and destroy it before it was ever initialized with the same result.